The encrypted settings properties in SafeDataManager are hard to read and review. Every getter and setter copies its value into throwaway locals before calling AESDecrypt or AESEncrypt, and the constructor stores a date through a variable named Yesterday that actually holds a time two days back. This noise makes it harder to check that each setter passes exactly the same arguments as its getter. That check matters because values written earlier must keep decrypting. The code should read cleanly while storing and returning exactly what it does now.

Each encrypted property in this class works the same way. That covers MobilePrintResponse, MobilePrintResult, MobilePrintServerAddress, MobilePrintEmailAddress, EmailAddressToPoll, EmailPassword, BoxNetAuthCode, BoxNetAccessToken and BoxNetRefreshToken. Inside the lock, the getter reads the registry string into sData, passes it to AESDecrypt, stores the result in sReturn and returns sReturn. The setter copies value into sData, encrypts it into sReturn and hands sReturn to SetStringRegistryValue. The call itself takes the property name, "ObrefenPrint", "SHA1", 2, the IV string and 128. The comments stress that getter and setter must match, but the extra locals spread each call across several lines, so comparing the two halves is harder than it should be.

None of these locals do anything. sData in the setter is only an alias for value, and sReturn is only a pass-through. I will inline them. The getter returns the AESDecrypt call directly, and the setter passes the AESEncrypt result straight into SetStringRegistryValue. I am keeping the getter's sData, because it holds the registry read and keeps that step distinct from the decrypt. The dictionary getter gets the same treatment: it returns the cast Deserialize result directly instead of going through oReturn.

The repetition suggests a stronger option: a private helper that takes the registry name and wraps the fixed arguments. I am not doing that here. It would add a new member and change the structure of every property. It would also hide the literal arguments that the comments ask readers to compare. Inlining leaves every argument visible on a single line in both getter and setter, which makes the match easy to verify, and it changes no behaviour. A helper can be a separate decision.

In the constructor, the local named Yesterday holds DateTime.Now.AddDays(-2), so the name contradicts the comment above it and the value. I will drop the variable and assign DateTime.Now.AddDays(-2).ToString() to TrackingDate directly. The format still comes from the current culture's default ToString, so whatever parses TrackingDate sees the same text as before. The related tidy-ups in the SMTP, Word, PowerPoint, output and string-loader code are the same kind of work: removing needless temporaries and fixing misleading names and typos.

Now the edge cases. The order of evaluation stays the same: the encrypt runs before the registry write, and both still happen inside lock (m_DataManagerLock). A null or empty value still goes to AESEncrypt unchanged, so how empty defaults are stored does not change. The comments about the encrypted empty string stay accurate. The dictionary getter still returns whatever Deserialize yields, including null when the stored JSON is the literal null. The argument lists must be copied character for character. A slip in a name or in the IV string would leave earlier registry values unreadable, so I will compare each inlined call with its getter counterpart before finishing.

Tests should pin three things down. First, for each encrypted property, setting a value and reading it back returns the same string, including the empty string. Second, the raw registry value after a set still equals AESEncrypt with the same arguments, so values written by the current code still decrypt. Third, a fresh construction sets TrackingDate to a current-culture string for a time about two days before now, and the dictionary property still returns null on first run.